Opening the world chat panel from the main menu does not reliably work. Its buttons and components should be wired up as soon as the view is created, and the free-chat cooldown timer should stay idle until a cooldown is actually shown.

ChatViewScript does its setup in a method named Start that takes the CustomView and calls InitButtonEvent and SetLocalComponentAndTransform. Probably the view framework calls Awake(view) on creation, so the panel's listeners and cached components need that earlier entry point before any refresh touches them. Renaming the method to Awake is simpler than adding a second hook or duplicating the wiring, but I still need to check that nothing else calls Start on this script by name.

In the same setup both costButton and freeCD are hidden, yet timerBehaviour.TimerInfo.stop is set to false, so the countdown runs with nothing showing it. It should start stopped, and whatever code shows freeCD probably needs to clear the flag. A test should open the chat view from the main menu, check that sending works and that no cooldown text ticks before a message is sent.